When new background music is requested while a crossfade is still running, the music can end up wrong: the wrong track, or more than one player left playing. Each request made mid-fade should fade in properly after the current fade and then keep playing.

Right now `CrossfadeBGM` puts the new clip on `_bgmPlayers[1]` and starts a `DOTween.To` that moves volume from player 0 to player 1. The tween's handle is not kept. The completion probably swaps the two players. A second call during a fade starts a second tween over the same two sources. The two tweens then fight over the volumes, and each swaps on completion, so the players get out of step. I will keep the tween in a `_crossfade` field. At the start of the method I will call `_crossfade?.Kill(true)` so any running fade completes at once and its swap happens exactly once. Killing without completing would skip the swap and leave the volumes half-faded. Ignoring the new request would drop the track that was asked for.

I put the kill before the "nothing is playing" branch so that check sees the settled state. On the very first call the field is null. Calling `Kill` on a tween that already finished and was auto-killed should probably do nothing, but I still need to confirm that. A test should request the same track twice, advance about a second, request it again, and let everything settle. It should then check that exactly one BGM player is playing, at the expected volume of 0.5.